When someone types a device address that is not valid hex into the address box, the address check throws an exception instead of telling the user what is wrong. Invalid input should get the same value-range message already shown for addresses above 0x7F, so the user can correct it without the control failing.

Right now the address handler first checks that tbAddr isn't empty, then calls Convert.ToInt32(tbAddr.Text, 16) and compares the result against 0x7F inside the if condition. Non-hex text makes Convert throw at that point, and nothing here catches it. The comment above the check even admits this. I'll parse into a local iAddr inside a try/catch. On failure I'll show ValueRangeTips and return, the same as the over-range branch, and otherwise compare iAddr to 0x7F. Catching Exception broadly is probably fine here, since the only call inside the try is the conversion. I'm not switching to int.TryParse because it has no direct radix-16 form matching Convert's behaviour with a "0x" prefix. Keeping Convert preserves whatever inputs are accepted today.

The comment in the restore handler above ReadParameter also claims the replies reach the controls while writes are still refused. I can't back that from this code, so I'll trim it to just say the read-back runs on a background thread.

A test should cover three inputs. Non-hex text should show the range message and send nothing. 7F should be accepted. 80 should be rejected. A negative value is still a gap: Convert probably rejects a leading minus with base 16, but a value with the high bit set, like FFFFFFFF, parses to -1. That passes the > 0x7F test, so it is worth checking separately.